When I resize a tracked control from its top-left handle with Shift held to keep the aspect ratio, the height comes out wrong and the corner jumps. The control should keep its original proportions while its bottom-right corner stays anchored.

In the keep-aspect-ratio branch, which is probably the one for the top-left handle, the new Y of ptForm comes from ptForm.X * rtOriginal.Y / rtOriginal.X. That mixes the corner's position with the rectangle's origin instead of using its width and height. The result has nothing to do with the control's proportions. It also ignores that dragging this corner moves the top and left edges while the right and bottom edges stay fixed.

The fix is to derive the new width as rtOriginal.Right - ptForm.X and scale rtOriginal.Height by that over rtOriginal.Width. Then I place the top edge at rtOriginal.Bottom minus that height, so the bottom edge does not move. The clamping that follows still applies afterwards.

A test should drag the top-left handle left with Shift actually held. Growing a 100×40 control to width 150 should give 150×60, and the returned location should be 70,50. The change count also goes up by one.